Across the codebase, local variables that hold a department from `GetAgency<T>()` are all named `agency`. You can't tell which department is in hand without looking back at the type. I want these locals named after the department they hold. It's a readability cleanup with no change in behaviour.

In the cancel path of `PlanetCuriosityExpeditionConstruction`, the code fetches the empire's `DepartmentOfIndustry` into a local called `agency`. It asserts the local is not null and then calls `ClientCancelConstruction` with the construction and the colonized star system from `PlanetCuriosityExpeditionContext`. The generic name hides which department is being used. The same pattern repeats elsewhere with `DepartmentOfTheInterior`, `DepartmentOfForeignAffairs`, `DepartmentOfDomesticAffairs` and `DepartmentOfInternalAffairs`.

Here I'll rename the local to `departmentOfIndustry` and change nothing else. The lookup, the assert and the cancel call keep their arguments and order. Naming after the type is the consistent default. Where a role matters more, as with the proposer's foreign affairs in the pressure term, a role-based name like `proposerForeignAffairs` reads better. The rename is local to each method, so there's no API or serialization impact. It's still worth a quick search that no other local named `departmentOfIndustry` shadows or clashes in scope. No new test is needed beyond confirming the build compiles and existing cancellation behaviour is unchanged.